The mouse-up selection handling in the viewport control is hard to follow because the drag-state field and the manipulator field have opaque names (agae, afyn). I want them renamed to say what they are so the selection and polygon-drag logic can be read and maintained safely, with no change in behaviour.

In the mouse-up path, a boolean field agae is cleared in three places. It is cleared after a zoom/box interaction ends, after a polygon selection once agap.HasPoints() reports no remaining points, and at the end of the box-selection branch. Selection only proceeds when !afyn.aeee() holds. The comments already describe this as drag and polygon state, so agae is plainly the "dragging" flag and afyn is the manipulator. I'm renaming them to isDragging and Manipulator. This is a pure rename, not a restructuring of the operator-precedence condition, because the aim here is readability without behaviour risk. The same cleanup is happening elsewhere, for example ahjf becoming renderContext in the selection drawing code.

Every read and write of these fields across the partial class has to move together. That includes wherever isDragging is set true on mouse-down or mouse-move, and the declarations themselves. The compiler will catch any use I miss. I'm leaving aeee, agap and the other odd names alone for now. A regression test should confirm that a polygon selection keeps the dragging state while points remain and clears it when none are left.